When vendors are imported through the AP SOAP API, a batch containing a vendor with no number or with a number that breaks the payables coding convention does not come back cleanly. A vendor with no number should be reported as failed with "Vendor Number is required.", and convention errors should describe the payables setting rather than the receivables one.

The segment-validation error message builds its prefix from companyOptions.RecCodeConvention, which is the receivables setting. The segment details next to it come from PayCodeConSeg1/2CharType and CharCount. So a vendor error can say "System Generated" while the payables convention is Manual, or the reverse. Switching to PayCodeConvention makes the whole message describe the same, payables, convention. The per-vendor catch adds vendor.Number as a dictionary key. When the number is null, the Add itself throws out of the catch and the whole batch fails instead of that one vendor. Using vendor.Number ?? string.Empty keeps it to a single failure.

An edge case still needs a look: two vendors with no number would both map to the empty key, and the second Add would throw. A test should pass three vendors under PayCodeConvention = 1 with a three-character alpha segment and a numeric segment: one with no number, "AB1234" failing segment 1, and "ABC12X" failing segment 2. It should assert zero successes, a total of three, the required-number message, and a "Manual - Format: Alpha Character Places: 3; Format: Numeric" prefix.